Deleting a person leaves every item that had them still holding the old person id. A person added later can get that same id and would then silently appear as the owner of those items. Items of a deleted person should show no person.

Right now DeletePerson only runs a DELETE on TB_Person. Rows in TB_EquipmentModel whose Person column holds that id are left as they are, and its own comment says GetIdPerson can still return the id afterwards. If ids are reused, which is probably the case here, a new person quietly takes over those items. I could refuse to delete a person who is still in use, the way receipts are kept while an item uses them. But people are just contacts, so clearing the reference seems better. I am setting Person to 0 in the same command, meaning "no person," and passing the id as a parameter. DeleteFirm has the same flaw and gets the same fix.

For the test I am extending PersonIsAddedEditedAndDeletedAndARefusedPostalCodeKeepsTheField. Before the view model creates anyone, it adds an item with AddItem and points it at person 1 with a direct UPDATE. After DeletePerson empties the list, the test reads the item's Person back and expects 0, not 1. Scalar probably returns a long, so I convert it before comparing.